Plug-ins have no usable way to react to model events. The handler interface today is only an empty marker that derives from IObject. Handlers should be told when objects are created, deleted, merged, fixed on import or renamed, so that plug-in code can keep its own state in step with the model.

At present IModelEventsHandler is an empty partial interface that inherits IObject. It carries no callbacks, so an implementer has nothing to override, and it is oddly tied to being a model object itself. I want the interface to stand alone and declare one void method per event: CreatedObject, DeletingObject, DeletedObject, MergedObject, FixOnImport and ChangingName, each taking the IObject involved. I'll document that the model instantiates every non-abstract implementation it finds.

Most plug-ins care about one object type, so I'm also adding the abstract generic base ModelEventsHandler<T>. It implements the interface explicitly, filters by type with an AppliesTo check, and forwards to protected virtual typed methods with empty defaults. Dropping IObject means any code that treated handlers as objects probably needs a look. The code that raises the events still has to be wired to call these methods. Tests should confirm that a typed handler ignores objects of other types and objects that AppliesTo rejects. They should also confirm that abstract handlers are not instantiated.